The runtime modifier's debug panel in GameplayAttributes no longer builds: its `Helpers.LabelField` calls do not reach the debug GUI label helper. The modifier ID, save flag, reference battle phase and source should again show as label/value rows so modifiers can be inspected in play.

The drawing code writes `Helpers.LabelField(...)` for the ModifierID, "Store in saveData", ReferenceBattlePhase and Source rows. The project also has a top-level `Helpers` namespace, which holds `IPredicate<T>` and `Helpers.Extensions`. C# probably looks up the bare name `Helpers` as that namespace before any type imported through a using directive. So the call looks for `LabelField` inside the namespace and fails, instead of reaching the label helper that lives in `EVROLIN.DebugGUI`.

I will fully qualify each call as `EVROLIN.DebugGUI.Helpers.LabelField`. A using alias would also work. Renaming the `Helpers` namespace would touch every file that imports it. Qualifying only these four calls keeps the fix local and leaves the rest of the code as it is. The object overload prints "null" for a null value, so a missing `modifierRef` still draws. `debugSource` is drawn only when it is not null.

Other files that call `Helpers.X` inside a namespace probably hit the same problem and need the same qualification; they still need a look. The real check is that the project compiles and the panel shows all four rows with their values.